When a backup is made of a setup with no database file, such as a SQL Server database, the backup's settings file still names a generated database file. Restoring that backup then tries to copy a file the archive does not contain. The settings file should name a database file only when the backup actually holds one, so these backups restore cleanly.

Right now the backup code builds DatabaseSettingsFilePath and calls CreateDatabaseSettingsFile with fileName every time. That name is generated whether or not a database file was copied next to the settings. The existing comment already admits the problem: with no database file, restore later reads the recorded name and tries to copy a missing file. For a SQL Server database there is nothing to copy, so the recorded name is wrong.

The simplest fix is at the point where the settings file is written. I check File.Exists on SettingFilePath plus fileName and pass an empty string when the file is missing. Restore then sees no database file rather than a bad name. I would rather do this than change how fileName is generated, because that name probably feeds other steps. The restore side still needs a look to confirm that an empty name means "skip the copy" and is not treated as a path. A test should back up a setup with no database file and check two things: the settings file records an empty name, and restore finishes without copying anything.